This meter-definition class for the Vietnam Plus Plus Vision meter still refers to the comms-method and meter-type enums through the old CommsCommon namespace and their old upper-case member names. Those enums are being consolidated into the PMU namespace under new member names, along with the related Alpha and Vietnam meter classes. This class has to follow, or it stops building. Its behaviour must not change: every read and write block layout and every password level, for each comms method and register code, should come out exactly as it does today.

Right now the class imports TELLERA.CommsCommon and branches on ENCommsMethod.COMMS_BLOCK and COMMS_CHUNK. It returns ENMeterType.VIETNAMPLUSPLUSVISION from GetMeterType. The sibling classes are moving to the unified enums. In those, block mode, and NORMALREAD in the former RENVAVEX classes, becomes ENCommsMethod.Flag. Chunk mode, and DLMSDEFAULT, becomes ENCommsMethod.DSM. Meter types use PascalCase, such as VietnamPlusPlusVision. Since the enums now probably live in TELLERA.PMU itself, the using directive goes, and the class needs no other import.

I'm treating this as a mechanical rename: COMMS_BLOCK maps to Flag and COMMS_CHUNK maps to DSM, in every switch case and every if condition. I could restructure the switches while I'm here, but that would risk changing the mapping, so I'm leaving them alone. The odd asymmetries have to survive the rename. Reading 726 needs level 1 in both block and chunk mode, so that condition must become Flag or DSM, not just Flag. The write level of 3 for 726 applies only in block mode, so it stays Flag-only. Chunk writes cover only 543; a chunk write of 544 still falls through to the base class, even though chunk reads of 544 have their own table. The comments talk about "block mode" and "chunk mode". They stay accurate as descriptions, so I'll keep them.

Any other code that still uses the old names or namespace needs checking. That includes the rest of the meter classes and whatever builds the supported-method lists, because a missed file won't compile. A test should pin down the results for each code under both Flag and DSM. Cases worth covering are the 543 and 544 read tables, including the 743-per-group layout, the 726 read level in both modes, the 726 write level in Flag only, and DSM writes of 544 deferring to the base. A test should also check that GetMeterType returns VietnamPlusPlusVision.